When the launcher's self-update download is larger than the free disk space, or a write of the downloaded file fails, the launcher shows the error dialog and then keeps downloading. The download should stop at that point, with no further progress reported. The HttpClient it creates should also be released afterwards.

In UpdateDownloadAsync, the free-space check compares dinfo.AvailableFreeSpace to totalBytes and awaits ShowErrorDialog with e_free_space_error. Nothing after that leaves the loop, so the read-and-write loop starts anyway. The IOException catch around the file write behaves the same way: its comment says the launcher cannot start if this happens and the download should be cut off, yet it only shows e_file_save_error and then adds bytesRead to totalBytesRead. Both paths need to end the download. I plan to throw an IOException carrying the free-space message right after its dialog, and to rethrow in the write catch. Throwing rather than adding flags or early returns lets the existing using blocks for the request, response and stream unwind cleanly. In the free-space case ret stays empty, and the outer handling probably treats that as a failed update, though I still need to check that it does not show a second dialog. The HttpClient is created with new and never disposed, so I'll wrap it in a using.

A test should serve a response whose Content-Length is far larger than any drive. It should send a few body bytes and then stall. The test checks that the free-space dialog appears and that no download-progress is ever logged.